The navigation bar feels sluggish. Pressing left or right often does nothing for a noticeable moment, even after a long idle period, because the repeat cooldown keeps restarting when no key is held. A press after idling should act at once, while holding a key should still repeat at the usual pace.

Once `coolTime` has passed, the current code pushes it `depth` seconds into the future on every check, whether or not a direction is held. So the window keeps re-arming on its own. A press only registers if it happens to be held on the frame when the window expires; otherwise it waits for the next expiry. The existing comment says this wait can be up to 1.5 seconds. The cooldown is meant to throttle repeats of a held key, not to gate the first press.

I will move the `coolTime = DateTime.Now.AddSeconds(depth)` assignment inside each of the Right and Left branches. Then the cooldown starts only when `OnNext` or `OnPrev` actually fires. Idle frames leave `coolTime` in the past, so the next press is handled on the frame it is held. Holding a key still repeats every `depth` seconds. If both keys are held on the same frame, both handlers still run and both set the same cooldown, as they do now. The note that this is mutually exclusive with TransitionEvent stays, and that interaction probably deserves a quick check. A test should cover two things: after idling longer than `depth`, a single press triggers navigation immediately; and holding Right fires `OnNext` once per `depth` interval rather than every frame.